In a project measured in degrees, the Line Buffer report lists wrong distances for some places after a routing run: a road's middle, half a degree of longitude from the reference, is not reported at about 55.6 km. Distances should follow the places' real coordinates.

Where the report fills distAE for each place, the code scales the longitude difference by fak1 (the cosine of the mean latitude) and multiplies the result by fak2, 111.19444444444444 km per degree. The x part uses Orte.x, while the y part uses Orte.y. Orte.x probably does not always hold the place's original longitude; a routing run or another step may leave it changed. Orte.xo looks like it keeps the original value. So the east–west part of the distance comes out wrong, while places that sit on the line like the road's start still read 0.000.

I will switch only the x term to Orte.xo and leave fak1, fak2, the y term and the 0.000 formatting as they are. Restoring Orte.x at some earlier point would touch state that other analyses may rely on, so reading the original field here is the narrower fix. The code that decides which places fall inside the buffer, and any other distance code in this module, still needs a look for the same mix of fields. The test should run routing first, then Line Buffer in degrees, and check that the report lists the start at 0.000 and place 1, the road's middle, at 55.596.